When products are brought in from a data table, the QProductSYNC records are only partly set up. They have their product view and barcode list, but no unit-barcode, unit or size collections. Imported products should start with all of these ready, so that nothing that reads or adds to them fails on a missing list.

Today the import loop makes one QProductSYNC per row. It sets ProductView to an active QProductView and BarcodeList to an empty list of strings. BarcodeUnit, ProductUnit and UrunBeden are left unset, so they are probably null. Any later step that iterates them or adds to them, such as the save path or a field mapping that fills sizes or units, would likely throw a null reference. That step could also silently skip the data.

The fix I choose is to give each record empty lists at creation, in the same initializer where BarcodeList is made. I do not guard every later use with null checks. That keeps the record always in a usable shape, and every consumer can treat the lists as present. I still need to check the field handling inside the loop for code that assigns these lists outright rather than adding to them. A test should import a row and save it without errors. The same test should pin down that the unit and size collections are non-null and empty when the row carries none.